BOQ item extraction fails when a scanner-unclassified row and a linked capture share the same source row id. It should not fail. The result should contain one captured-row record per source row id, and the later linked capture should win. A single overlapping row currently aborts the whole extraction.

Right now the captured source rows are collapsed with ToDictionary keyed on SourceRowId using StringComparer.Ordinal. The comment above says the later linked capture replaces the unclassified row "in the dictionary." That is not what ToDictionary does: on a duplicate key it throws instead of overwriting. So any overlap between scannerUnclassifiedItems and linkedCaptures makes the extractor throw. Duplicate ids among the linked captures themselves have the same effect.

I'll group by SourceRowId with the same ordinal comparer and take each group's Last(), which gives the last-wins behaviour the comment promises. Distinct-style dedup would keep the first entry, which is the wrong one. GroupBy also keeps keys in the order they first appear, so the output order stays predictable. I'll tidy the comment too.

This relies on the sequence putting unclassified rows before linked captures. That is probably true given how it is built, but I should confirm it. A test should pair an unclassified row and a linked capture with the same id and assert three things: no exception, exactly one record, and that record comes from the capture. It should also check that ids differing only by case stay separate.